In CharacterAI, the three lambdas that rank queued triggers by sword, shield and special value each store the card's AI metadata in a local named `aim`. Inside targeting and combat logic, `aim` reads like the verb "to aim" rather than "AI metadata", which confuses readers and invites mistakes. The local should have a clear name that says it holds the card's metadata. Behaviour, including the ordering of triggers, must not change. This is a readability cleanup only.

Right now each of the three ordering blocks in CharacterAI does the same thing. It filters `triggersQueue` to triggers whose parent card's `aiMeta` has a positive sword, shield or special value. It then orders them descending by that value multiplied by `calculateDiceForEachMultiplayer(diceForeach)`. Inside each lambda the `AiMeta` is held in a local called `aim`. In a character AI that picks attacks, that name is easy to misread as an action. Nothing is broken. The name just hurts comprehension in a spot people will read when they tune the AI.

I'm renaming the local to `meta`, which matches its type `AiMeta` and the `aiMeta` field it comes from. I thought about inlining `queued.taskParent.getParentCard().aiMeta` twice. I'd rather keep the local, because it avoids walking the chain twice and keeps each expression short. I also thought about pulling the three lambdas into one shared helper that takes a selector. That is a bigger refactor than a naming fix needs, so I'm leaving the structure alone. The variable is scoped to each lambda, so the rename does not affect anything outside it.

Edge cases are minimal. The sort keys and filters stay exactly as they are, and so do the null/Count checks that follow. No other file should need to change. A test, if one exists, should confirm the ordering is unchanged: given triggers with different sword, shield or special values and `diceForeach` settings, `available[0]` should still be the one with the largest product.